In the query editor, if I type a new value into a condition cell and click Save or Save As without first leaving the cell, the query that gets stored still has the old value. My last edit is silently lost. Saving should store whatever is on screen, including a value that is still being typed. The UI tests should prove this.

The save paths, SaveQueryAs and buttonSave_Click, deep-copy the Group from root.Tag with Utils.DeepCopy and persist it. An open cell editor in treeList1 has not yet pushed its text into the node. The condition object probably only gets the new value when the editor closes, so the copy misses it. The simplest fix is to call treeList1.CloseEditor() at the start of both handlers. That commits the pending edit through the tree's normal path before anything reads the model. The other option is to read the editor's text and patch the Group directly, but that would duplicate the tree's own commit logic.

The existing save test sets the value through Nodes[0].SetValue. That never opens an editor, so it cannot catch this bug. I'll change it to focus the node and column 2, call ShowEditor, type "tulip" into the single TextBox hosted by the tree, and then press Save As. The combo should then hold two entries. It is worth checking separately that the saved query actually contains "tulip" and not the previous value. In the other test I'll drop the click on the oddly named buttonDsiplayAsString and assert on q.RootGroup.ToString(true) directly.